The level select scene builder hardcodes 10 gates and 10 levels per gate. When the level data defines a different layout, the generated UI no longer matches it. The scene should always build exactly as many gates and levels as the game's level data defines.

Right now LevelSelectScene builds a "Gates" object and, inside it, loops gate from 0 to 10 and level from 0 to 10. That makes objects named like "Gate1" and "Level1-1", and each level object gets a LevelItem with its gate index. The literal 10s duplicate a fact that belongs with the level data. If LevelTaskHolder holds a different number of gates or levels, the UI will show buttons with no data behind them, or leave levels out. I plan to read the bounds from LevelTaskHolder.GateCount and LevelTaskHolder.LevelsPerGate. I'll check that those members exist, or add them, and that they can be read when this builder runs.

A local constant would only move the duplication somewhere else. Tying the loops to the holder keeps a single source of truth. Naming and indexing stay the same, so existing references to "GateN" and "LevelN-M" still resolve. A test should build the scene and check that the number of gate and level items matches the holder's counts.